The augmented graph view, which combines a visited graph with an augmentation graph of added edges, cannot answer adjacency or incidence queries about a vertex that exists on only one side. Asking for the degree, the emptiness check or the edge list of such a vertex fails instead of answering. This happens whenever the augmentation introduces a new vertex, or a visited vertex has no added edges. Every query on a vertex of the combined view should work. A side that lacks the vertex should contribute nothing, so that degrees, emptiness checks and edge enumerations reflect only the sides where the vertex exists.

The adaptor answers every adjacency and incidence question by asking both underlying graphs and combining the answers. AdjDegree and UDegree add the two sides' degrees. IsAdjEdgesEmpty and IsUEdgesEmpty AND together each side's emptiness check. AdjEdges and UEdges, with one or two vertices, concatenate the two sides' enumerations. Each call goes straight to mVisitedGraph and mAugmentationGraph with no check that the vertex belongs there. The comment on AdjDegree gives the shape: c has two visited edges plus the added edge (c, d), so its degree is 3. Asking about d, which probably lives only in the augmentation side, or about a visited vertex the augmentation never touched, hands one side a vertex it does not know. That side most likely throws a vertex-not-found error, which I should confirm in the representations, and the whole query fails.

The fix is to guard each side with ContainsVertex and treat a missing side as contributing zero edges. For the degrees, that means adding the side's degree when it has the vertex and 0 when it does not. For the enumerations, it means concatenating the side's edges or an empty array. For the two-vertex UEdges(u, v), I guard on u, because the edges are looked up from u's side. I am not adding a separate check on v. Whether a side that holds u but not v copes with UEdges(u, v) depends on that side's own implementation, and I still need to look at it.

I could put the ContainsVertex guard into every one of the eight methods. That would repeat the same ternaries over and over. Instead I make the derived methods rely on the guarded primitives. IsAdjEdgesEmpty becomes AdjDegree(v) == 0 and IsUEdgesEmpty becomes UDegree(v) == 0, so emptiness can never disagree with the degree. AdjEdges(v) and AdjEdges(u, v) delegate to UEdges, which leaves one guarded enumeration path. That delegation assumes the adjacency and incidence views agree for the graphs this adaptor combines, which seems to be its undirected purpose. AdjDegree, however, still sums each side's AdjDegree rather than UDegree, so I should make sure those two counts match for the underlying types. Otherwise AdjDegree and the length of AdjEdges could drift apart.

There are several edge cases to keep in mind. A vertex on neither side gives degree 0, counts as empty, and enumerates nothing. That is lenient, and it may hide a caller's mistake that used to surface as an error. Parallel edges between the same pair, one visited and one added, must both still appear, which the concatenation keeps. A self-loop's contribution to the degree stays whatever each side reports, because I only skip sides and never recount. The empty arrays are small allocations on the miss path, which is acceptable here.

Nothing else in the adaptor appears to need changing for this. The neighbouring bidirectional adaptor has its own fix in InEdges(u, v), where it swaps the argument order of ConnectsEdgePredicate. That change is independent of this one.

A test should build a visited graph and an augmentation whose added edge brings in a new vertex. It should then check four things. The shared vertex's degree is the sum of both sides. The new vertex's degree counts only its added edges. A visited vertex with no added edges reports only its visited edges. The emptiness checks match degree zero. It should also check that AdjEdges and UEdges list the visited edges before the added ones, for one vertex and for a pair.